The layer-state code in the level editor is hard to read because its locals and parameters have meaningless names. In LoadLayerStates, the level number is held in a variable called `text` and the booleans are `flag` and `flag2`. Meanwhile SetLayerFrozen takes `flag`, and SetLayerVisible and SetEntityVisible take `v`. A reader has to trace each value back to its config key to learn what it means, and the inverted "hide" value is easy to mix up with "visible". Please give these descriptive names. Behaviour must stay exactly the same.

LoadLayerStates reads the current level number into a string and then loops over `ConfigConstants.LayersNumber()` layers twice. The first loop reads the boolean stored under "Level" + number + "_FreezeLayer" + i, defaulting to true, and passes it to SetLayerFrozen. The second loop reads "_HideLayer", defaulting to false, and passes its negation to SetLayerVisible. SetLayerFrozen and SetLayerVisible both return early unless the level object is an EELevelObject. Otherwise they store the value in `_layersFreezingArray` or `_layersVisibilityArray` and walk the layer's entities from the last index down to zero, applying the value to each entity. SetEntityVisible shows or hides either the spot, ANDed with the "GlobalShowSpotsCheckbox" setting, or the transform's base object.

The code itself works. The problem is naming. `text` says nothing about holding a level number. `flag` and `flag2` hide that one means "frozen" and the other means "hidden", which is the opposite polarity of what SetLayerVisible expects. `v` gives no hint that it is visibility. The `!flag2` negation is the place a future editor is most likely to slip, so naming that value `hidden` makes `SetLayerVisible(j, !hidden)` read correctly at a glance.

I'm only renaming: `text` becomes `levelNum`, `flag` becomes `frozen`, `flag2` becomes `hidden`, and the parameters become `freeze` and `visible`. I'm not merging the two loops or reusing one loop index, even though the loops share bounds. That would change the order in which freezing and visibility get applied across layers. It could be harmless, but it is outside a rename. I'm also keeping the backwards iteration, the early-return guard, the config key strings and their defaults exactly as they are. The keys are persisted data, and changing any character would silently orphan saved editor settings. The names `i`, `j`, `num` and `dataEE` stay, since they are either conventional or already tied to nearby usage.

Parameter renames in C# are not entirely free. Any caller that uses named arguments, such as `flag:` or `v:`, would stop compiling. I'll search the project for named-argument calls to SetLayerFrozen, SetLayerVisible and SetEntityVisible before finishing. Positional calls are unaffected. I'll also check whether the XML doc comment on SetLayerFrozen mentions the old parameter name. Its text refers to "the flag" only in prose, so it can stay as is.

A test should confirm that nothing observable moves. For a level whose config has a freeze key set to false and a hide key set to true for some layer, loading should leave that layer unfrozen and invisible. Missing keys should leave layers frozen and visible. When the level object isn't an EELevelObject, neither array should be touched. A spot entity on a visible layer should be active only while the global show-spots setting is on.